TransformCoordinate gives wrong results for any matrix that is not purely diagonal. Each output component is computed from only one input component, multiplied by a whole column of the matrix. Rotations, shears and any mixing between axes therefore come out wrong. When bChangeYZ is set, the Y/Z swap also fails to act as a real axis exchange. The function should apply the matrix as a proper affine transform of the whole point, so that transformed geometry lands where it should.

Right now each line of TransformCoordinate multiplies a single component by every entry in a matrix column and then sums. The X line uses v.X three times. The Y line uses v.Y three times, and the Z line uses v.Z three times. So the result is effectively (m00+m10+m20)·x + m30 instead of m00·x + m10·y + m20·z + m30. That only works when the off-diagonal terms are zero. There is a second bug: the assignments change v in place, so even a corrected formula would read an already-updated X when it computes Y. In the bChangeYZ branch, the code still reads v.Z for Z and v.Y for Y, so no swap actually feeds into the matrix.

My fix is to capture the input components into locals first. When bChangeYZ is true, y takes v.Z and z takes v.Y. Every output is then the full row-vector product using x, y, z and the translation row m[3,*]. The existing write-back order is kept: the second result goes to v.Z and the third to v.Y under bChangeYZ. I'm keeping the decimal type to match the existing arithmetic. Tests should cover several cases. The identity matrix should leave a point unchanged in both modes. A pure translation should add m[3,*]. A 90° rotation about Z should map (1,0,0) to the expected point. Another case should show bChangeYZ swapping the inputs. Callers that may have compensated for the old behaviour probably need a look.